The message-handling code in this window class carries misspelled identifiers, "recievedParams" and "envLenth", and two calls that keep SendMessage's return value in a local named result that nothing reads. None of this changes behaviour, but it makes the code harder to search and read, and it leaves compiler warnings about unused locals. The misspellings should be corrected and the unused results dropped. The handling of "Environment", "AANr", "AAANzeige" and the outgoing WM_COPYDATA messages must stay exactly as it is. The wider cleanup across the project does the same kind of tidying elsewhere.

At present the WM_COPYDATA handler copies the payload into buffer, decodes it with Encoding.Default, trims it, and splits it on ';' into an array called recievedParams. It then switches on the first element. For "Environment" it works out a length called envLenth as cbData minus dataOffset when dataOffset is not negative, and zero otherwise. If that length is positive it copies that many bytes from dataOffset into envBytes and hands them to StudyEnvironmentManager. "AANr" needs at least three parameters and is skipped while recording. "AAANzeige" needs three parameters and compares its two flags without regard to case. Separately, two sending paths call SendMessage after FindWindowByCaption and store the int return in a local result that is never used.

The need is purely about readability and warnings. The misspellings make grep-based navigation unreliable. Someone searching for "received" misses the array, and "envLenth" looks like a bug at a glance. The unused result locals produce warnings and suggest that the return value matters when it does not. The same kind of cleanup is happening elsewhere: dead debug strings are removed, "meidaType" and "isPic" are renamed to mediaType, and stray semicolons and redundant ternaries go away. I keep this file consistent with that work.

I rename recievedParams to receivedParams and envLenth to envLength at every use, and call SendMessage as a plain statement. I could instead assign the result to a discard or start checking it. Checking it would be a behaviour change, and I don't know what the receiving window returns for WM_COPYDATA, so I leave that alone. A discard adds nothing over a bare call. Both renamed identifiers are locals, so no other file can refer to them and the rename stays inside this method. I still do a project-wide search to be sure no reflection or string-based lookup depends on these names, though that is unlikely for locals.

The edge cases are the existing guards, and I must not disturb them. receivedParams.Length == 0 still returns early. The "< 3" checks still guard the indexing for "AANr" and "AAANzeige". envLength keeps its exact formula, so a negative dataOffset still yields zero and skips parsing, and the comment's example of 40 and 12 giving 28 still holds. The OrdinalIgnoreCase comparisons and the isRecording short-circuit stay byte-for-byte the same.

Since nothing observable should change, a test should confirm equivalence. Sending "Environment" with a known cbData and dataOffset should pass the same trailing bytes to ParseEnvBytes. "AANr;X;Y" should set MyApp.AAID and MyApp.AARef when not recording and leave them alone while recording or with too few fields. "AAANzeige;TRUE;false" should set showAA true and isSeitenNr false. The send paths should still send WM_COPYDATA when the window is found. The build should also come out without the unused-variable warnings.